Menu currently holds two pay buttons: AnySDK's Pay and a Buy button wired to the card game's IAP component. Buy belongs to the card game, the Poker scene, not to Menu. Menu should keep only AnySDK's sign-in, pay, ads and share buttons, and Poker should own Buy. The tests must still confirm that each button's unpaid answer reaches its own handler and no other, so the two payment paths cannot be confused.

Today Menu builds a Buy button with a UiAnySdkIap whose fields are filled inline, next to a "AnySdkIap" object carrying ModuleAnySdkIap. BothPayButtonsAreAnsweredUnpaid presses Pay and Buy in Menu and only counts two occurrences of the unpaid JSON. That count cannot tell which handler answered which press. Once Buy moves to Poker, pressing it in Menu finds nothing, so the test has to follow the button. I am splitting it in two. In Menu, Pay must log an OnIapCall with the unpaid code, and no CallIap( must appear. Then, after loading Poker, Buy must log CallIap( with the unpaid code, and the OnIapCall count must stay at exactly one. The existing check that "支付返回代码" never shows up stays.

The paid-answer test, which finds "AnySdkIap" and invokes CallIap through reflection, now has to begin in Poker via World.Reset and Runner.Start("Poker") instead of Menu(). Moving between scenes exposes a problem in ServiceMessage. It never dropped a name whose listeners were all removed, so the first registration's delegate type stuck for the whole run. I plan to remove the name along with its last listener. Then the next scene's AddListener fixes its own type, and Notify on a name with no listeners logs that it is not found. The Landmine test that visits Tetris first, and the unreadable-bundle test, probably exercise the same scene-hopping.